Two integration tests are flaky. The service-shutdown test sometimes fails because the service process never exits after it is sent a kill. The test is timing-dependent: if the signal arrives while the service is still starting up, the signal appears to be dropped. The hardware-warning test also fails sometimes. It checks the event log for the CPU temperature warning right after the console output appears, but the log entry can land a little later. Both tests should pass reliably without hiding real failures.

At the moment the shutdown test reads the pid from HomeServerMonService.lock, sends a single `kill`, and then waits up to 20 for /proc/pid to disappear. The LEDs already show the started state at that point, but that does not mean the service's OnStart has returned. Under mono-service, a SIGTERM that arrives before OnStart finishes is apparently lost, so one kill sent too early leaves the process alive and the test times out. Waiting longer would not help, because that signal is gone. I could poll for some "fully started" marker before sending the kill, but I don't know of a reliable one from the outside. Sending the kill again is simple and harmless. So I'll loop up to 10 times: send kill, then wait 2 for the proc directory to vanish, and stop as soon as it does. The worst case stays roughly the old 20-unit budget. At the end I'll assert that the process is gone. A comment in the test will record why the retry is there.

The warning test already waits for the red LED and for the console notification. After that it runs a one-shot Assert.Contains over the eventlog files. The event log write is probably asynchronous relative to the console output, so the file may not contain the line yet. I'll replace the one-shot check with TestEnv.Until over the same directory scan and the same exact message text, with a timeout of 10. This keeps the expected string unchanged; only the timing becomes tolerant.

Nothing outside the test file needs to change. The assertions still pin down the same behaviour as before.